The configuration dialog for the 8093W encoder card does not yet read from or drive the card. Opening it for a slot that holds the card should show the library and firmware versions, keep the channel counters live, and send preset values, XOR settings and mode changes to the card. A slot without the card should stay quiet and not poll. This matters because users set up encoders from this dialog.

I have to wire the dialog to the pac8093W API. On load it first checks whether the chosen slot really holds an 8093W card. If it does, it fills the library and firmware version boxes, sets the form icon and starts a timer that keeps reading the counters into the channel text boxes. If it does not, the form reads nothing and leaves the timer off. That way a wrong slot never gives a flood of failed calls. The buttons and controls must then call straight into the card. A preset button writes the value from its text box to its channel. An XOR checkbox writes its state for that channel. A change to the mode combo applies the new mode. I leave the text boxes to the polling timer rather than writing them myself, so what the user sees is always what the card reports.

The test has to pin down both paths. For an empty slot, the version box stays blank and a value I type into a channel box survives a short pump of the message loop, which proves no polling runs. For slot 2, I check the icon, the version strings "0100" and "0103", and that a preset of 500 appears on channel 1 after polling. I also check that clicking XOR on channel 2 reads back as 1 through ReadXor and leaves the box checked. Last, I check that setting mode index 3 brings channel 1 back to "0", which is probably because a mode change resets the counter.